When a game leaves its set-up, the country-select bubbles that were not chosen should disappear once. Today the hide check runs every time the state is not Setup. It can also hide country-select bubbles that belong to a different game's set-up. Only the game that raised the bubbles should clear them, and only once.

Right now the else branch fires whenever `game.CurrentGameState` is not `IGame.GameState.Setup`. Each time, it scans `mpBonuses` for COUNTRY_SELECT bubbles that are not ending and calls `DoHide` on them. Nothing records that this was already done. So the scan repeats on every pass after set-up, and any COUNTRY_SELECT bubble shown later gets hidden at once, even if it belongs to another game still in its set-up. I tie the hide to the game that put the bubbles up by requiring `mpCountrySelectGame == game`, then clear `mpCountrySelectGame` so the branch runs a single time.

This only works if `mpCountrySelectGame` is set to the game when its bubbles are shown, probably in the set-up branch just above. I still need to check that. A test should pin down three things. On leaving set-up, the unchosen bubbles hide. Later passes hide nothing more. A different game outside Setup leaves another game's set-up bubbles alone.